The data access class that talks to the Table.mdb database is hard to follow. Its locals carry meaningless names like text, text2, text3 and num. It also writes out System.Data.CommandType and System.Data.CommandBehavior in full, even though other references to those types in the same file use the short form. Anyone tracing how the connection string is built, or what ExecuteNonQuery actually checks, has to decode these names first. The code should be made readable with descriptive names and consistent type references. Behaviour must not change at all: the same database path, the same connection handling and the same success results.

Right now Open builds the data source path in several steps. It takes the string "Edpslib\\" as path and "Table.mdb" as text, looks up zWPath[path] into text2, concatenates that into text3, and feeds text3 into the Jet OLE DB connection string. A connection is only created when con is null. Both ExecuteNonQuery overloads store the affected-row count in num and treat -1 or 0 as failure. None of this logic is wrong. The trouble is that the names hide the intent, and the intermediate text2 adds nothing.

I'll rename path and text to folder and fileName, and collapse text2 and text3 into a single dataSource expression, zWPath[folder] + fileName. The ZWPath indexer is still called exactly once, and the string handed to it is the same, so the resulting path is the same. In the ExecuteNonQuery overloads num becomes affectedRows. The conditions stay exactly the same: affectedRows == -1 || affectedRows == 0 in one overload and affectedRows != -1 && affectedRows != 0 in the other. The existing comment that an update matching no row returns false still holds.

The fully qualified System.Data.CommandType.Text and System.Data.CommandBehavior.CloseConnection get shortened. That only compiles cleanly if System.Data is imported and no other CommandType or CommandBehavior is in scope. The file already uses ConnectionState.Closed unqualified, so the namespace is probably imported, but I'll confirm the build. I'm not restructuring anything beyond naming, for example wrapping commands in using blocks or changing when Close runs. That would alter disposal timing and the CloseConnection reader contract, and this is meant to be a pure cleanup. The same kind of renaming is happening in the entry point, where flag becomes createdNew and text becomes standard.

Since the behaviour is meant to be identical, tests should pin down a few things. Open should produce the same Data Source for a given Standard. ExecuteNonQuery should return false when zero rows are affected or the count is -1, and true otherwise, for both overloads. The reader returned by the reader method should still close the connection when it is disposed.